The test enemy prefabs fall short of the real enemies. The crawler has an empty tazer with no weapon behind it, so its close-range attack never happens and its AI has nothing to melee with. The hover builds a second, separate model instead of animating the body it already has. There is no tank prefab at all, so the boss spawns grunts where tanks belong. Crawlers should taze a nearby player, hovers should animate their real model, and the boss should spawn actual tanks, so that tests of these enemies check real behaviour.

At present the crawler prefab attaches a bare "Tazer" object that has only a MeshRenderer. It is parented to the crawler with no position, material, weapon or range, and the EnemyAI is never given a melee weapon. CrawlerAnimation gets `_tazerEffect` pointing at that renderer, but no attack can ever drive it. A test that expects a crawler next to the player to hurt it with the tazer, and not with its gun, cannot pass. The hover creates a fresh "Model" child even though EnemyBody("Hover") probably already supplies one. The tank is missing, so the boss setup uses `gruntPrefab` for `_tankPrefab`.

For the crawler I'll add a Weapon component to the tazer. I'll place it a little ahead and above the body and give it an additive particle material. I'll set its `_range` to 4 and its `_hitMask` to the player and world layers. Then I'll hand it to the EnemyAI as `_meleeWeapon`, with BehaviourWeights whose `idealRange` is 1 so the crawler closes in. Setting these fields through Scenes.Set follows the pattern the rest of the file already uses. I'd rather wire the real melee path than fake it in the test.

For the hover I'll look up the existing "Model" child rather than add another. I'll set `_movementDrop` to -1 and `_maxMovementDrop` to 1 so it rises up to a metre while moving. For the tank I'll build a prefab from EnemyBody("Tank") with a TankAnimation. Its fields are filled from the model: track renderer, an empty tazer-effect array, a ParticleSystem for charge particles, the model as the tilt joint, and a stub "TankCharge" AudioClip. I'll add `tankPrefab` to the public fields and switch the boss to it.

There is an edge case in the animations. The crawler and tank animation components only seem to become enabled once the AI leaves Idle. By then the state change has already fired, so they miss it and stay in the wrong pose. CrawlerAnimation and TankAnimation should each call their own OnStateEnter(Idle, current state) when they start up, so they catch up. This is outside this file but needed. The nightmare-respawn test should also move to the crawler so it covers a prefab with a child renderer. That switch needs checking against the dissolve assertions.

Tests should pin these down. Hurting an idle crawler should give "normalmode" on the next step. Its tazer renderer should light up, and the player's health should drop below 100 within about 30 frames, without the AI ever entering Attacking. The boss test should wait for a teleported enemy whose TankAnimation is enabled, which proves a real tank was spawned.